The quest touch-event test taps the character's screen with no position, so it never checks which body part the game reports. The console's click command should accept an optional screen point. The test should then tap where her head is and confirm the reported part is "head".

Right now the test clicks "CharacterEventView/_screenClickTarget" with the Click helper, which sends a pointer click with no position. It then reads whatever "touched_part" the server got in "debug/quests/update_touch_event" and looks up that reaction. So the test passes whatever part the hit areas resolve to, and it never shows that a tap on a region maps to the right part. That mapping is what PointHitArea and "_groupImageMap" exist for. The console "click" command has the same limit: it never sets a pointer position.

I am giving "click" an optional third word, a screen point. The host sets the pointer there through EngineHost.PointAt before the OnPointerClick and puts it back to zero afterwards, so later clicks behave as before. A plain click keeps the old behaviour, passing zero. In the test I will run "click QuestController/CharacterEventView/_screenClickTarget 540,1500", a tap high on the screen, and assert that part is "head". The head region's exact extents still need a check against the hit-area data.